Several test classes reach into the game mode manager's private "gameMode" field the same way. Some keep their own copy of a small `mode` property, and others inline the reflection call. That duplication makes the tests noisy and fragile: if the field name or the lookup changes, every copy has to be found and fixed. The shared test fixture should be the one place that exposes the current game mode.

Right now this multiplayer test class defines a private `mode` property that calls GameFixture.Field<object> on fixture.Game.gameModeManager with "gameMode". It then reads "currentRound" and "displayText" through it. The campaign tests define an identical property. The menu and pickup tests inline the same lookup. Putting it once on GameFixture as a public Mode property, next to the existing Field helper and the current-menu accessor, removes all of these copies. The property comment should say it returns the mode being played or last played, because the field likely persists after a round ends.

I could keep the local `mode` properties and just point them at fixture.Mode. That would still leave a wrapper in each class, so I'll call fixture.Mode directly at each use. In the campaign tests that includes the reflection SetValue on "currentLevel". While in the fixture, I'll also cache the "_gameTime" FieldInfo in the constructor rather than looking it up on every UpdateOnce. Behaviour should not change: the same assertions on "Wave 1 completed!" and the wait for "Player One Wins this Round!!" should pass exactly as before. That makes the existing tests the check, and no new test is needed.